The RalraTro controller base classes refer to the data-access base type and the database handler by short names, and those names are probably now ambiguous with same-named types elsewhere in RalraTro. The build needs these classes to bind clearly to the GartaVo framework types so that derived controllers keep compiling and working.

CtlRalraTroBaseCrudClass constrains DaoType to DaoBaseClass and takes a DatabaseHandler in its second constructor, both as bare names resolved through using directives. Its siblings, the caching variant, CtlRalraTroBaseClass and the Ctl/Dao business classes, use the same bare names. Other RalraTro code probably has types called DaoBaseClass, DatabaseHandler and DataConversion, which would explain the breakage. If the constraint binds to the wrong DaoBaseClass, it no longer matches what CtlBaseCrudClass requires. If the handler parameter binds to the wrong DatabaseHandler, the base(dbHandler) call has no matching overload.

I could add a using alias, but qualifying each name with GartaVo at the point of use is clearer and matches how I'm fixing the sibling classes. The parameterless constructor keeps binding to "RalraTroConnectionString". A compile of the whole solution is the main check. A test should also show that a derived controller still builds from both the default connection name and a shared GartaVo.DatabaseHandler.